Several small getters in the CymeVio forms store a value in a local variable and then return it on the next line. Examples are the concrete and steel grade getters. This adds clutter without adding clarity. The getters should return their expressions directly, and their behaviour must stay exactly the same.

GetConcreteData-style and GetSteelData each compute a grade string from cmbConcGrade or cmbSteelGrade. If SelectedItem is non-null they use its ToString(). Otherwise they fall back to Items[0].ToString(). The result goes into a local named grade, which is returned immediately. The local is never reused, logged or changed, so it is pure ceremony. The same pattern shows up elsewhere, in GetColHeaderTitle and GetFrictionAngle, so I'll clean those up together for consistency.

I'm keeping the conditional expressions exactly as they are and only returning them directly. That keeps the null check, the fallback to the first item, and the cast on GridManager.GetDataValue(7, 2) unchanged. The existing comments still hold, including the one warning that an empty list would fail, so I'll leave them in place. No callers need to change. A test would only need to confirm that a selected item is returned as-is and that the first item is returned when nothing is selected.